The service pipe tests cover the registry path, but nothing checks the graphics path from end to end. When the service is running, the app's graphics control should talk to it through the pipe. There is no proof that it does, or that property queries, reads and writes come back correctly, including for an admin-only property the app writes on the user's behalf. An invalid property id should also come back as a clear invalid-parameter failure. A regression in any of this would only show up on a real machine, so it needs a test that runs against the live service.

The existing `ServicePipeTests` run against a `RunningService` fixture and check pipe-level behaviour, such as a registry write to the App location failing with `Failed_AccessDenied`. The graphics tests elsewhere build the app's graphics control with no service. Their backend choice lands on the client first, then falls back to CtlLib once its ping times out. That second path is now the tested one. The case where the service is up and the client backend actually carries property traffic is the one nobody checks.

I do not want a test that only calls `GraphicsClientServiceRequest` directly. That proves the service answers, but not that the app wires itself to it. So I build a service collection the way the app does: `AddExtendedLogging`, the real `Win32Registry` aliased as `IRegistry` and `IShutdown`, `RegistryStoredFeatureSettings`, `AddClientServiceRequests` and `AddGraphicsControl`. Then I ask `IGraphicsControlFactory` for its `GraphicsController`. The simulated card should yield exactly one adapter, and its runtime type name should be `ClientGraphicsAdapter`. I compare names as strings because the client types are probably internal to their assembly. The other graphics tests now use `Win32Registry` too, so both suites read feature settings from the same kind of store. This file needs a `using` for the logging namespace to reach `AddExtendedLogging`.

The app's dispatcher is WinUI's, which a test host cannot run. I need a dispatcher that runs every action at once on the caller's thread, so `Access(gc => gc.Adapters)` returns at once and `RunWithTimeoutAsync` just passes the task through. The graphics tests already have a private one of the same shape. Sharing it would mean a new shared test helper across projects, so I keep a small private copy here. Its timer is never used, so `CreateTimer` can throw.

With the adapter id in hand, I drive the raw requests through the fixture's client. First a property query for `Feature_FrameLimit`, which should be supported and writable. Then a write of 45, which should return 45, and a read that should also return 45, so the value round-trips through the service. Next is the admin-only property. I find `Feature_LowLatencyMode` among the `IGraphicsWritableProperty` entries of the Feature group and check that it is a `ClientGraphicsWritableProperty`. Then I set it to its `MaxValue` through the property object itself, the way the app would. Reading it back with a raw pipe request shows the write reached the service. Reading `lowLatency.Value` afterwards shows the client side agrees.

For the failure edge, a read of `GraphicsPropertyId.Invalid` should throw `ServiceException` with `Failed_InvalidParameter`. That pins down that bad ids are rejected with a specific result rather than some generic failure.

One concern is that the fixture is shared across the class, so the written frame limit and low-latency value may persist in the service for later tests. No other test in this class reads those properties today, but that still needs a look if more graphics tests land here. The app container is disposed at the end of the test so its registry watcher and client connection do not outlive it. The `Win32Registry` also means this test depends on the registry containing no feature value that forces CtlLib. That matches how the other graphics tests now describe the default.